Many static helper methods in the QUATEVIO data-access class put their return value in a local variable named `tag`. That name says nothing about what it holds. It is a bool for availability in one place, an "OK"-or-error message string in another, and a string array in a third. Anyone reading or maintaining these methods has to read each body to work out what `tag` means. The local names should describe what each method returns. Behaviour, signatures, return values and error messages must not change, because callers compare against "OK" and against the error text.

Right now almost every method in this class follows the same pattern. It declares `string tag = "OK"`, opens `Public.conn`, runs its command in a try block, overwrites `tag` with the exception message in the catch (sometimes prefixed with "保存错误："), closes the connection in finally, and returns `tag`. `DbIsAvailable` and `UserIsRight` use the same name for a bool. `GetLastEditLog` uses it for a `string[]` that stays null unless exactly one row comes back. `SaveSelected_` adds a second local, `tag2`, which holds the result of `DeleteSelected_` and is thrown as an exception when it isn't "OK". Because the same vague name is reused for different types and meanings, the code is harder to scan than it needs to be.

The fix is a purely local rename, chosen per kind of return value. For the string methods that return "OK" or an error message, `result` fits: `SaveSelected`, `SaveSelected_`, `DeleteSelected_`, `DeleteSelected`, `UpdateAlertTime`, `CheckUsersDBConn`, `DelUserIp`, `UpdateUserAdmin`, `UpdateAdminRuleCode`, `DeleteAdminRuleCode` and `SaveEditLog`. `GetLastEditLog` gets `result` as well, since it is just the returned array. The two bools deserve predicate names, so `DbIsAvailable` gets `isAvailable` and `UserIsRight` gets `isRight`. In `SaveSelected_`, `tag2` becomes `deleteResult`, which makes the check-and-throw against the `DeleteSelected_` call read naturally.

I considered pulling the repeated open/try/catch/finally/close shape into a shared helper, since the code clearly invites it. But that would change structure and risk subtle differences. `DeleteSelected` closes the connection only in its catch block. `SaveSelected_` calls `DeleteSelected_` before opening the connection itself. The error prefixes differ between methods. This task is about readability of names, so I'll keep it to the rename and leave the control flow exactly as it is.

Edge cases are mostly about not breaking anything while renaming. The string literals stay identical: "OK" and "保存错误：" must not change, because callers probably compare against "OK". Each rename has to cover every use inside its method body. That includes the indexed assignment `result[0]` in `GetLastEditLog` and the throw in `SaveSelected_`. Otherwise the code won't compile, or worse, it will bind to some other identifier. I also need to make sure none of the new names shadows a field or parameter. `SaveEditLog` already has a parameter named `results`, which is distinct from `result`. `GetLastEditLog` declares `da` and `ds` locally, and none of the new names collides with those. `UserIsRight` has its own `conn` local, which stays untouched.

Nothing outside these method bodies needs to change. All renamed identifiers are locals, and the public static signatures stay the same. Other methods in the file, like `CheckUserIsAdmin` or `SaveUserIP`, may use similar patterns that I'm not touching here. It's probably worth a look later to see whether they also use `tag` and should be brought in line.

No behaviour changes, so tests should just confirm equivalence. They should check that `DbIsAvailable` still returns false when the connection throws. The "OK"-style methods should still return exactly "OK" on success and the unchanged message text on failure. `SaveSelected_` should still throw with `DeleteSelected_`'s message when that call fails. `GetLastEditLog` should still return null for zero or multiple rows and a two-element array whose first entry is formatted as "doUserName(doRealName)" when exactly one row matches. A clean compile is the main guard against a missed rename.